After saving a CSV export, the file is opened through a direct process-start call rather than the way the rest of the app opens files and links. The Excel export can also crash while releasing the Excel object. Both exports should finish cleanly and open their results.

After the CSV writer finishes, the code calls System.Diagnostics.Process.Start on the saved file name directly. Other places, such as opening a notice link from the board list, go through Util.ProcessStart. I want the exports to use that same path so that opening a file behaves the same everywhere. It probably also gives one place to control or stub process launching under the test fixture, so a test run does not pop up a viewer. It is still worth checking that Util.ProcessStart accepts a plain file path as well as a URL.

In the Excel export, after SaveAs and making the window visible, Marshal.ReleaseComObject(xlApp) runs unconditionally. If xlApp is not a real COM object, that call throws ArgumentException. The surrounding catch only handles COMException, so the exception would escape. Guarding the call with Marshal.IsComObject is simpler than widening the catch, which would hide real Excel failures. A test should show that both exports complete without an exception and that the CSV path reaches the shared opener.